Disposing the RESTful service plugin leaves its OWIN web host running. The listener on the base address stays open, so the plugin cannot be cleanly stopped or restarted in the same process. Disposing the service should actually shut down the web host and release the address.

Right now the start path calls WebApp.Start<Startup>(startOptions) and throws away the IDisposable it returns. The only handle that could stop the host is lost, so Dispose just sets IsDisposed to true while the listener stays bound to baseAddress. A later start on the same URL will probably fail because the address is still registered.

I'll keep the returned object in a private webApp field on the service. Dispose will call webApp?.Dispose() and then set the field to null. The null-conditional call covers two cases: Dispose running before a successful start, and Dispose running twice. Clearing the field stops a second call from disposing the host again. I'm not adding a full dispose pattern or finalizer, because the host is managed and there is only one resource to release. A test should start the service, dispose it, and then check that the same base address can be started again, or that it no longer answers requests. It should also check that Dispose without a prior start does not throw.